When a sale bill row is deleted from the grid in msform, its GARRETRA clearing rows are removed under the wrong removal kind. Bill deletion should clear the clearing data the same way the sale-bill save path treats it, so that orphaned or mismatched clearing entries do not stay behind.

In the delete path, msform first removes the billmaster row and then the btrans rows for the bill's BILLTRANSID. Only after both succeed does it call Services.RemoveFromGARRETRA, passing RemoveWhat.RFX_BILL. If that call succeeds, the tips are hidden and the row is dropped from the grid. The rest of the project is moving to removal kinds that are named per document type. The save side of this form now passes RemoveWhat.SaleBill with the bill id. The sale-return form uses SaleReturnEntry, and the journal-entry form uses JournalEntry. RFX_BILL no longer fits that scheme, so delete should pass the same kind as save. Otherwise delete may match different clearing rows than save wrote, or none at all.

The fix is a one-argument change to SaleBill. The value passed stays the same, the BILLTRANSID converted through Val and ToString, and the chained success checks stay in place. A test should save a sale bill, delete it from the grid, and confirm that no GARRETRA rows for that bill id remain and the grid row is gone. It is probably worth checking whether any other callers still use RFX_BILL.